The close-reminder event data and the popup's token are typed loosely as object, so every subscriber has to cast them back to SVMsgInfo before use. Both should carry SVMsgInfo directly, so handlers get the real message type with no casts and the compiler catches a mismatched type.

Today ShowRemind raises _closed with a CloseRemindEventArgs built from (SVMsgInfo)remindWindow.Token. The subscriber in the client then casts e.MsgInfo back to SVMsgInfo before calling ShowMsgInfo. So the value is cast twice and is untyped in between. The cause is that PopupRemind.Token and CloseRemindEventArgs.MsgInfo are probably declared as object. I plan to give both the SVMsgInfo type in their own files. Once that is done, both casts go away. The Dispatcher.Invoke calls here also wrap a Func<bool> in a (bool) cast. That cast is probably redundant because the generic Invoke overload already returns bool. I want this file consistent while I am in it, so I drop those casts too. That part is a compile-only cleanup.

Null is the edge case I care about. Casting null to SVMsgInfo never threw, and with typed members null still passes through unchanged. The handler's comment says ShowMsgInfo runs before the null check and has to accept null, and that stays true. Other places that assign Token or read MsgInfo probably still hold casts or pass other types, and I need to check them. A test should raise a close and confirm the handler receives the same SVMsgInfo instance. It should also confirm a null token reaches the handler without an exception.